In the GpVsaTests fast-capture tests, the same three SCPI commands (set capture length 1000, block size 400, start the capture) are copied into more than one test. The duplication makes the tests harder to read and risks them drifting apart if the capture setup changes. The capture setup should live in one place, and each test should state plainly that it starts a standard capture, with the same behaviour as now.

FastCaptureFetchesEachBlockInTurn and the test right after it each send "FCAP:LENG 1000", "FCAP:BLOC 400" and "INIT:FCAP" in sequence. The assertions that follow depend on those exact numbers: two full blocks of 400 values, then a final block of 200. If one test changes its length or block size and the other does not, the expected counts go inconsistent without anyone noticing. I plan to move the three calls into a small static helper next to the other test helpers such as Key and Press, with a comment that states what it sets up: 1000 points, fetched in blocks of 400. That way the 400/400/200 expectations can be read against the comment. The helper can be static because Scpi is probably static too, since the existing calls go through it without an instance. It has to be a plain helper called after Start(), not part of the constructor. The second test first checks that FETC:FCAP? returns null and that the error queue reports -230 before any capture runs, so the capture must stay lazy and explicit.

No behaviour changes, so no new test is needed. The existing assertions are the check: the block lengths and the -230 error text must pass exactly as before. Other tests that send the same sequence, if there are any, should also be moved onto the helper.